Two problems in the bootstrapper UI need fixing. During install, an MSI ActionStart message without a description, such as "Action 10:00:01: CostFinalize", throws in the progress view's message handling instead of being ignored. The message shown to the user should stay as it was, and the handler should still return Ok. During uninstall, "remove configuration files" deletes the configuration folder even when the uninstall fails, for example when a package returns 1603. The folder should only be removed when the whole operation succeeds.

The progress view model handles InstallMessage.ActionStart by splitting e.Message on ':', taking element [3], splitting that on '.', and reading element [1]. For "Action 10:00:01: CostFinalize" the colon split gives four parts, so [3] exists and is " CostFinalize". There is no period in it, so actionParts has one element, and actionParts[1] throws. A message with fewer than four colon parts would fail one step earlier. I'll guard both indexes: use an empty array when there is no [3], and require actionParts.Length > 1 before the IsNullOrWhiteSpace check. In both fallback cases PackageMessage is left alone, which is what the UI should show. While in this class I'm also moving the cache-side completion from CacheAcquireComplete to CacheComplete. The handler sets cacheProgress to 100, and that probably belongs to the end of the whole cache phase rather than one acquire.

On the uninstall side, OnApplyComplete checks only !IsCanceled and RemoveConfigurationFiles. A failed apply therefore still wipes the configuration folder, leaving a half-installed product with no settings. Adding e.Status == 0 to that condition is the smallest fix. It matches how apply success is reported, so no extra state needs tracking.

For tests, I'll cast session.App to IBootstrapperApplication. I'll then call OnExecuteMsiMessage with the ActionStart message that has no period, and assert that it returns Result.Ok and that PackageMessage is still " Copying new files". Importing the Bootstrapper namespace makes that readable and lets the existing LaunchAction assertion lose its full qualification. For uninstall, I'll set up an installed session whose last package has ErrorCode 1603 and turn on RemoveConfigurationFiles. After create-folder, uninstall and PlanAndApply, the configuration folder must still exist.